Cloud saves record every bank slot as filled, whatever its real state. After a restore, slots that were empty come back as filled, so players see bank state that does not match what they had. Each slot's saved value should reflect whether it is actually in use.

In the cloud save serialization, the loop over `DataMgr.GetInst().town.bankData.saveData` adds one entry per slot to `parser.bankArr`. Each entry comes from a ternary on `saveData[i].trueCheck`, but both branches yield 1. Whatever `trueCheck` holds, the array ends up all ones, so the flag's information never reaches the save. The fix is for the false branch to produce 0. That way a set `trueCheck` maps to 1 and an unset one to 0, and `bankArr` keeps the per-slot state.

I keep the 1/0 integer encoding and the loop over `saveData.Length` as they are, because whatever reads `bankArr` back probably expects ints. That load side, where `bankArr` is turned back into `trueCheck`, still needs a look to confirm it reads 0 as unset. Saves already written hold only ones and will keep restoring as all filled. A test should serialize a `saveData` that mixes true and false flags and check that `bankArr` matches them position by position.